The scene tests build their objects in field initializers and constructors and run their bodies on the test runner's threads. Those threads never carry the engine's synchronization context, so code that relies on continuing on the engine's main thread cannot be tested there. The season pass screen, which waits on a status server and a store price, is one example. Scene setup also runs before the shared reset, and cleanup depends on disposal order. Every scene test should run start to finish as the engine's main thread would, from an empty scene, and leave an empty scene behind.

Today `SceneTest` is an `IDisposable` base class. Its `Dispose` calls `Host.Reset()`, clears `Scene.OnFrame` and sets `Application.isBatchMode` back to false. The comment on it explains why the reset comes at the end: field initializers run before any constructor. In the portal and tunnel tests, `_main`, `_p` and `_tunnel` are readonly fields filled by `Scene.MainCamera`, `Scene.Portal` and `Scene.Tunnel`. `RiftPortalView` is made in the constructor. All of this runs on whatever thread xunit uses, and the test body runs on that same thread.

The cause is the thread, not the scene. The runner's threads never get the engine's synchronization context, so anything in the game code that awaits and expects to resume on the main thread has nowhere to resume. The new season pass tests depend on exactly that. I could try to install the context on the runner thread inside the constructor. But xunit owns those threads and may put its own context in place between construction and the test body. So I would rather start a dedicated thread per test. It probably picks up the engine's context because it is a thread of its own, though how that context gets attached still needs a look.

That makes the base class need a `Play(Action)` wrapper. Inside a fresh thread it calls `Host.Reset()`, then a `Build` hook, then the body. In a `finally` it calls a `TearDown` hook, resets the host again, clears `Scene.OnFrame` and `isBatchMode`, and after the join it rethrows any captured exception through `ExceptionDispatchInfo` so xunit still reports the original stack. Scene construction cannot stay in field initializers or constructors, because they would run on the runner thread, outside the reset. So in this file I turn the readonly fields into plain fields and assign them in `Build`. `RiftPortalView` moves there too, after the portal exists. Every `[Fact]` and `[Theory]` becomes an expression body that calls `Play` with the old body as a lambda. The `Far` and `Tube`/`FlashQuad` properties stay as they are, since they are only read inside the body.

Some edge cases need care. `Nothing_is_built_in_batch_mode` sets `Application.isBatchMode = true` and builds a second tunnel. The `finally` still clears the flag even when an assertion fails, so the next test is not poisoned. In the theory `Is_not_live`, the `why` argument is captured by the lambda, which is fine. Tests that build extra objects in the body also simply run after `Build`: a second camera in the portal test, two clouds in the tunnel test. Because `Host.Reset()` now runs first, the clock starts at zero even if a previous test left state behind. Test parallelization stays disabled at assembly level, so only one play thread runs at a time.

The other scene test classes have to follow the same pattern, or they keep running on the runner thread. This holds for the lift and snap bloom trap tests and probably others. Setup moves from constructors into `Build`, and any extra static cleanup that used to sit in an overridden `Dispose` moves into `TearDown`. The season pass tests use `TearDown` to dispose their server and clear static state, and that runs before the scene is emptied.

For verification, the existing assertions in this file should pass unchanged under `Play`. That shows frames, `Host.Step()` and the far camera's render texture all behave on the new thread. The season pass tests are the real check. Their `Scene.RunUntil` waits should finish instead of stalling, which only happens if continuations land on the play thread. A failing assertion inside `Play` should also surface as a normal test failure with its original stack.